Several local variables in the high score manager have names that say the wrong thing, which makes the scoring and layout code hard to follow. The star count from the score is called as if it were always two. The bonus left after the level ends is named as if it came only from moves, though it also feeds the time count-up. Two rect transforms are just "trans" and "trans2". I want these locals to say what they hold, so the next person reading the end-of-level bonus and star logic is not misled. Behaviour must stay exactly the same.

The code works, but three spots read wrongly. When both time and moves are enabled, the layout code grabs the RectTransform of FuelInditcator and of TimeLabel into locals called trans and trans2. It lines the fuel indicator up with ScoresPanel's y, then moves ScoresPanel down by the vertical gap between the two. With names that only differ by a digit, it is easy to mix up which one is being moved.

In the score update, the result of GetNumberOfStarsWithoutBonus is stored in twoStars. It is then compared against 0, 1 and 2 to light Star1aFull, Star2aFull/Star2bFull and Star3aFull/Star3bFull. The name suggests a fixed value or a flag for the second star, but it is the star count. numberOfStars says that plainly.

The end-level setup is the most misleading. totalScoreFromMoves starts as currentScore minus currentScoreWithoutBonusMovesTime, which is the whole bonus, moves and time together. If moves are enabled and gameMoves is above zero, gameMoves times scoreStep is taken off it. What is left is then divided by remainingTime to get timeScoreStep for the time count-up. So the value is never "from moves". I'll call it bonusScore. That fits its starting value, and the comment above already explains that the moves share is counted first and the time step gets the rest. A separate variable for the time-only remainder would be more exact. But that adds a line to logic I don't want to touch in a rename, and the existing comment covers the split.

I'm leaving the misspelled FuelInditcator field alone. It is a public member of a MonoBehaviour and is probably bound in scenes or prefabs by its serialized name. Renaming it could quietly drop that reference unless a serialization-rename attribute is added, and that belongs in a separate, deliberate change. All the renamed identifiers are method locals, so nothing outside these methods refers to them and no other file needs to change.

Since this is only a rename, a test should pin down that nothing moves. Stars should light at the same thresholds (count above 0, 1, 2), and NewStarEarned should play once per newly lit star. timeScoreStep should still be the leftover bonus divided by remainingTime, with remainingTime at least 15. When moves are off or gameMoves is zero, the full bonus should still flow into the time step. The ScoresPanel offset in the combined time-and-moves layout should also come out the same.